The stereo-mode code no longer agrees on which modes exist. Different parts of the renderer and the neuray viewer use different names for the same camera stereo setting: none, monoscopic left, side by side, top/bottom, split horizontal, frame packing, 4x1-up, anaglyph and anaglyphic. The camera really has only three modes: mono, a two-up top/bottom layout and anaglyph. Every place that checks the stereo mode (viewport drawing, selection pass, render targets, image saving, file postfixes, 360 metadata, panorama pages) should use those three modes and no others. A camera setting should then mean the same thing everywhere, and the code should build again.

In the viewer drawing code, the stereo value taken from the camera is forced to `MonoscopicLeft` when `EnableStereoVisualization` is off. A switch then picks a drawing path. The mono branch draws layer 0 through the post-process material once its buffer is initialised. The `Stereoscopic4x1Up` branch clones the material per part to draw the eyes as separate quads. The `SideBySide` branch takes an eye texture from (0,1) and a luminance texture from (0,0) and combines them. `IsSelectionPassRequired` and `BuildSelectionPassData` both skip selection for a spherical camera without a projected preview, unless the mode is `Stereoscopic4x1Up`.

The problem is that `CameraStereoTypes` now has a single set of three members: `Mono`, `StereoTwoUp` and `StereoAnaglyph`. The old names are scattered across the code base, often with different names for the same concept in different files. I need to map each old name to its real meaning, not to its literal name. Whatever the mono branch draws is `Mono`. The layered per-eye branch is `StereoTwoUp`. The branch that mixes an eye with a luminance channel is, by what it does, the anaglyph path. So `SideBySide` here becomes `StereoAnaglyph`, even though the old name suggests a layout. The two selection-pass checks must move to `StereoTwoUp` together, so that the "required" check and the "build" step never disagree.

I could keep the old names as aliases on the enum. That would hide the mismatch instead of resolving it, and the same value would keep several meanings. Rewriting each reference to the meaning its code path actually implements is more work, but afterwards each switch and comparison has exactly one name per mode.

Other places must follow the same mapping. The render helpers treat top/bottom as two-up, both for the 360 metadata and for the localised postfix. The stereo postfix names become `TopBottom` and `Anaglyph`, and the frame-packed save uses the `TopBottom` postfix. The MP4 format constant is respelled. The panorama executor checks against `Mono`, and chooses the anaglyph file names for `StereoAnaglyph`. The viewer's render-target setup uses one layer for `Mono` and two otherwise, and halves the height for `StereoTwoUp`. The camera view model halves the aspect ratio for `StereoTwoUp`; its comment still talks about side by side, which probably deserves a look. The same view model bumps a convergence distance at or below 0.001 to 10 when any non-`Mono` mode is set. Some members fold together: frame packing, split horizontal and top/bottom all become two-up. Any code that distinguished them would lose that distinction, so the remaining files still need checking for that.

A test should pin down the following. With stereo visualisation disabled, only the mono path draws, whatever the camera mode. Each of the three modes reaches its intended drawing branch, and nothing is drawn before the layer 0 buffer is initialised. A spherical camera without projected preview skips the selection pass in mono and anaglyph, but still gets it in two-up. Saving a still writes one image for mono. For the stereo modes it writes two eye images plus an anaglyph- or top/bottom-postfixed combined file.